The peak-fitting tool gives inconsistent results in three places. The initial offset guess always comes from the minimum of row 0 instead of the row being fitted, so fits on other rows start from an unrelated baseline. In the detailed error, the left side of the brightest pixel sums squared differences while the right side sums plain absolute differences, so the two halves aren't comparable. And calling CalcError or CalcErrorDetailed with a null document discards the stored document even though a previous copy should stay in use. All three should behave consistently.

GetInitValues sets the offset by scanning every x in the row and taking the smallest value, but it reads `_data.GetValueAt(i, 0, ...)`. That is row 0, while everything else in the fitter works on `_yPos`. For any row other than 0 the baseline guess comes from the wrong data, and the fit may converge poorly or not at all. Switching the read to `_yPos` fixes it, and the summary comment, which currently says "row 0", needs to say the given row.

CalcErrorDetailed splits the error at `maxPixel`. The left loop uses squared differences. The right loop takes `Math.Abs` and adds it directly, so the right error is on a different scale and the left/right comparison means nothing. I'll square the right error too, keeping the abs call, which is harmless. The doc comment currently describes this asymmetry as intended, so it has to change as well. I'm leaving the divisor note untouched (the right divisor counts one pixel more than the loop sums), since it isn't part of this change.

In both public CalcError and CalcErrorDetailed, `_document = document` runs unconditionally, and then `_data` is refreshed only if `_document` is non-null. A null argument therefore nulls `_document`. `_data` keeps its old clone, but anything later that reads `_document.xDim` would fail. The comment already says a null document should keep the previous copy. The fix is to assign `_document` only when the argument is non-null, and to base the clone on the argument too. Tests should cover three things: a fit on a nonzero row whose row 0 has a different minimum; right-side errors that are squared; and a null-document call after a real one, which should reuse the earlier document and data without throwing.